An event message built without a header, such as a save-error notice, throws when it is turned into a log line, so the error itself is never logged. Both the short and the long log text should still be written, with the header fields left empty.

Today ToShortString and ToLongString in EDMessageEventArgs read Header.MessageType, Header.EnvelopeId and the other header fields directly. An event constructed with a null header, which can happen for failures that occur before any envelope is parsed, therefore throws a NullReferenceException at the moment the logger tries to format it. The fix I intend is null-conditional access on each header field, so the message text still appears and the header slots simply come out blank. Any guard that sets a default header would invent data, so I avoid that. ActionDate needs care, because the ToString call has to sit behind the null check too.

The test in the models test file builds the event with the two-argument constructor and an explicitly cast null EDHeader. The cast is needed to select the overload. It checks that the short string ends with the message and that the long string contains the "Текст:" line. For that the test needs the ServiceModel namespace imported.